The Preferences dialog does not show the saved settings when it reopens. After I pick a QIF date format and a default clearing status and save, the next time the dialog opens the date-format radio buttons and the clearing-status combo do not reflect what was stored. The clearing status usually drops back to Pending. Import also does not reliably use the chosen date format. The dialog should restore exactly what was saved, so users can trust their preferences and do not re-enter them every session.

When the form loads, it checks CurrentSettings.QIFFormat against the enum member names, because BankAcctCommon.QIFDateFormat.X.ToString returns the name. It checks CleaingStatus against the words "Pending", "NonCleared" and "Cleared". The stored values are digits, though: the enum's numeric value for the date format, and probably the numeric status for clearing, as ubSave_Click writes them. So no date radio button matches. For clearing, only the null-or-empty branch ever fires. The fix on this side is to compare against the digit forms: ToString("D") for the enum, and "0", "1", "2" for the clearing status. The combo order is non-cleared, pending, cleared, so "0", "1", "2" map to indexes 0, 1, 2.

I could save names instead, but the import path also has to read this value. Keeping digits lets it convert straight to the enum with Val instead of a string Select Case. That Select Case used keys like "LOCAL" and "SA" that nothing writes, and any other value, including the "0" default, fell through to the enum's zero default. CurrentSettings also has to return _CurrentSettings, the row found by ConfigID, rather than indexing GSettingsFile by GConfigFileID as a row position. Otherwise the form may load or save the wrong row.

Edge cases: an empty clearing status still selects Pending. Any other text, including older settings stored as words, leaves the combo unchanged, and the date buttons stay unset. I still need to check that the digits ubSave_Click writes match the enum values. A test should save each date format and each clearing status, reopen the dialog, and assert the matching control is selected. It should also confirm that a stored "0" reaches the import as the zero enum value.